Across the application, each user control asks its yes/no confirmations through a different helper, such as Ut.MessageBox_YesNoQuestion, ClsMain.MessageBoxQ, Utils.ShowMessageYN or StampaDomanda. Confirmations should go through one common application-wide message facility, so that prompts look and behave the same everywhere and are maintained in one place.

In this control, the handler that auto-composes the current point first asks the user to confirm, because ComponiPunto overwrites any text already typed for that point. It asks through Ut.MessageBox_YesNoQuestion, passing the Italian prompt and false, and it composes and reloads only when the answer is DialogResult.Yes. Other controls do the same job through their own helpers, so dialog look and behaviour probably differ from one control to the next. The plan is to route everything through Praticus.Global.Core.ManageMessage: Question for confirmations, Warning for validation alerts, Show for info messages.

Here I swap only the call and keep the message text, the false argument and the Yes comparison. Anything other than Yes, including No or closing the dialog, must still leave the point untouched. I still need to check that Question returns a System.Windows.Forms.DialogResult and that the second argument means the same thing as before. A test should confirm that answering No leaves the text unchanged, and that answering Yes composes the point and reloads the editors.